The call form tests need to check which person a dropdown shows as selected, for example that "taken by" and "recorded by" default to the caller. Today the test browser cannot read the selected option's text. Tests need that to pin these defaults down.

The test helper class Browser already has helpers that look inside the fetched HTML. Tag(id) returns a tag's attributes, and there is a disabled check built on it. Nothing reads which option of a select is chosen. Tag only sees one tag's attributes, so it cannot reach the text of a nested option. The new call form test wants to assert "Carol Caller" for ddlTakenBy and ddlRecordedBy, so I need a small helper, Selected(id).

ASP.NET prefixes control names, so I match a select whose name ends with the id. I stay within that select by refusing to cross "</select>", then take the text of the option marked selected="selected". Singleline mode lets the match span lines. Option text comes HTML-encoded, and a name with an apostrophe shows up as &#39;, so I decode that one entity. If nothing is selected, the helper returns an empty string, which makes a failed assertion easy to read.